Translations and voice clips fail to load when the translation folder is a plain local path. The .ogg audio loader never turns a bare path into a file URL. The text loader's check mistakes Windows drive paths like "C:/..." for URLs. Translation files with line endings that differ from the running platform's are not split into lines correctly. Local files should load on any platform, whatever their line endings.

The translation text loader decides whether to add "file:///" by checking whether FileLocation contains ":/". A Windows path such as "C:/Games/..." already contains ":/", so it goes to WWW with no scheme and the request probably fails. The audio coroutine that builds the .ogg path from URLBase, CountryCode and CL.Name has no such check at all, so a local URLBase never works there either. I'll change the test to "://", which is present only when there is a real scheme. I'll use it in both text-loading places and add the same guard to the audio path. For the audio loader I put the guard on URLBase itself, after the trailing-slash trim, which means FileLocation inherits the prefix.

LoadText splits on Environment.NewLine. A file written on Windows and read elsewhere, or the other way round, then comes back as one line or with stray '\r' characters. That breaks the ':' key detection. I'll first turn "\r\n" into "\n", then split on both "\n" and "\r", so old-Mac endings also work. Doing the replace first keeps CRLF from producing extra empty entries. Empty lines still appear and are already skipped by the length check. Tests should cover a "C:/..." path, an "http://" URL left as it is, and CRLF, LF and CR files each giving the same keys.